The mechanics model classes, including TranslateRelativeConnector, are full of casts that add nothing. Every ModelPath passes a null explicitly cast to IEnumerable<TypePath>, and every type-setup block casts DefaultValue and Origin.DefaultValue to Value. The code should read cleanly and behave exactly as before, so these declarations are easier to maintain.

Right now TranslateRelativeConnector builds its ModelPath as a TypePath from the path string plus a null that is cast to IEnumerable<TypePath>. In its setup it casts t.DefaultValue to Value before assigning Origin, and it casts t.Origin.DefaultValue to Value as well. Yet the lines right around it set ValFn, Scope and LinqDataInitializer directly on t.DefaultValue with no cast. That suggests the Origin cast is probably redundant. The null cast probably exists only to choose a constructor overload, so dropping it only works if no other two-argument TypePath constructor takes a reference type in that position. Otherwise the plain null becomes ambiguous, and I need to check the TypePath constructors before relying on it.

Dropping the casts at each call site is a smaller change than adding helper factories. The same pattern appears in the other mechanics connectors, attachments and interactions, so I clean them all the same way. The compiler is the main check. A test should confirm that ModelPath still has no parent types, and that DefaultValue.Origin is the very same object as the origin type's DefaultValue.